Right now, asking the contributions screen to show a grid by its ID does nothing: the method meant to switch views has an empty body. Callers expect a given ID to bring the matching giving or summary grid into view on the correct tab, so users land where they should. Any unknown IDs should just be ignored, quietly.

SwitchToDataGridView takes an intGridID but its body is empty, so any caller that relies on it leaves the user wherever they already were. The grids sit in nested tabs: the giving grids on tabGiving under outer page 0 of tabSS_Contributions, and the summary grids on tabSummaries under outer page 1. IDs 310 to 316 line up with the giving tabs in order, so the inner index is simply the ID minus 310. The summary tabs are ordered 325, 326, 324, 323, 322, 321, 320, which is not monotonic, so an offset won't do. I'll look the ID up in that ordered array with Array.IndexOf instead of writing a switch.

I set the inner tab first and then the outer one, so the outer page appears already on the right grid. After that I call DoEvents so the switch gets painted before the caller carries on. Any other ID falls through untouched. I wrap the whole thing in the usual SS_ErrorHandling.ProcessError pattern. A test should check the boundary IDs 310, 316, 320, 325 and 326, and that an ID like 317 leaves both tab controls unchanged.